The wizards' drive-letter dropdowns decide which letters from C: to Z: are free by asking DriveInfo for each letter's drive type. Under Mono on Linux that check doesn't reliably tell free letters from used ones. The lists should offer only letters with nothing mounted, on every platform, so that the portable-safe wizards work there too.

Right now, for each letter from C to Z, the loop builds a DriveInfo from the single letter and adds "X:" to cboDriveLetter only when DriveType is NoRootDirectory. A: and B: are never offered. That relies on how DriveInfo maps a bare letter to a root. This is Windows-specific behaviour, and it probably doesn't hold under Mono on Linux, which the other changes are now making work (the ShellLink fallback and the skipped missing files in CopyPortableFiles). I'll route the check through Framework.Helper.DriveLetter.DriveLetterExists and add the letter only when it returns false. I still need to look at that helper to confirm it covers both platforms.

The same loop exists in another wizard, so both get the identical change, and I'll keep the C-to-Z bounds and the "X:" formatting. A test should confirm that letters in use are left out and free ones are listed, which ties in with the new portable-safe tests.